While a field window is open, such as the store, an event window (enchant, combine, greed, relic chest, time vault, archangel, book) or the camp menu, Lucy still responds to movement input and can walk off. Every one of these windows should hold her in place until it closes. Also, the relic chest window currently shows its items as soon as it appears. They should stay hidden until the chest is actually opened (Use), so the window matches the chest-opening flow.

Today the store prefab gets a StoreUIMain, an Animator and its menu buttons. Every event window goes through Window<T>, which adds a UI (so UIManager stacks it) and the event's own component. Nothing in that setup stops the player. The movement-blocking behaviour is a component, PlayerStop, and the natural place for it is the shared point of construction. Putting it in Window<T> covers all the event windows at once, including ArchAngelEvent and Event_BookEvent, which have no Align. The store is registered separately, so it needs its own PlayerStop. I'm giving the same treatment to CampUI and the reward window in their files, so every window Lucy can open freezes her consistently.

The five aligned windows currently repeat the same lambda: set ButtonsUI, set Align to the "Align" child, then call Parts. The relic chest needs one extra step after that setup: hide Align so its items only appear once Use opens the chest. Rather than copy the lambda a sixth way, I'm collapsing it into one shared Action<GameObject, Component>. EnchantEvent, CombineEvent, GreedEventWindow, RelicChestEvent and TimeVaultEvent don't share a type through which I can write ButtonsUI and Align directly, so the shared builder assigns them by name through Scenes.Set. I still need to check that Scenes.Set handles whichever members these are, fields or properties, and that it complains loudly on a misspelt name rather than silently doing nothing. That is the cost of leaving static typing here. The relic chest's own lambda stays typed as RelicChestEvent, so it can call aligned and then w.Align.SetActive(false) directly.

The order matters for the chest. Align must be filled in before it is deactivated, and Parts should see the window's children while they exist. Deactivating Align last keeps both intact. I'm assuming the chest's Use path reactivates Align. If it doesn't, the items would never show, so I need to read RelicChestEvent's open logic to confirm. I'm leaving ArchAngel's and Book's builders alone, since they have no Align.

Tests should check that with each of these windows open (store, every Window<T> event, camp, reward) movement input doesn't move Lucy, and that closing the window restores movement. For the relic chest, Align should be inactive right after the window is built and active once the chest is opened. The other four aligned windows should still have ButtonsUI and Align populated, with Align active.